In the map window, choosing a colour, dot size or line size from the drop-downs sometimes has no effect. On some runtimes, such as Mono, picking an item from the list does not raise the text-changed notification, so the new setting is ignored. Picking from the list should always apply the setting, on every runtime.

Today comboBoxColor, comboBoxLineSize and comboBoxDotSize are each wired only to their TextChanged handler in the designer code. On .NET, changing the selection also raises TextChanged, but Mono does not. So on Mono a user's pick never reaches distanceColor, dotSize or lineSize. The tests currently hide this by calling comboBoxColor_TextChanged by hand after setting SelectedIndex. I'll also subscribe each existing handler to SelectedIndexChanged rather than writing new handlers. The handlers probably just re-read the combo box's current value, so on .NET, where both events fire, they run twice without harm. I'll keep TextChanged as well, in case a value is typed into the box. The form's load comment about SelectedIndex needs rewording to say it raises SelectedIndexChanged.

Related: the line overlays in gMapOverlayLineList persist across form instances (the test comment calls them static), so redrawing after reopening the window stacks routes. I'll clear Routes before adding the polyline. Tests should set SelectedIndex alone, with no manual handler call, and draw, dispose, reopen and draw again to check that only one line remains.